Entity classes in the IFC toolbox do not agree on which `InternalAccessClass` they derive from. `IfcPresentationLayerAssignment` uses the one in `com.solnero.step.runtime.cs`, while other entities use a global one or the one in `com.solnero.step.core`.

Layer assignment casts each assigned item to its own choice of that base type. Items from entities built on a different base therefore fail the cast instead of getting their inverse `LayerAssignments` / `LayerAssignment` back-link.

Every entity should share one common base in the `com.solnero.ifctoolbox.ifc` namespace. That way, cross-entity inverse bookkeeping works for any item in both the Ifc2x3 and Ifc4 schemas.

`IfcPresentationLayerAssignment.Instance` exists in an Ifc2x3 form and an Ifc4 form, and both derive from `com.solnero.step.runtime.cs.InternalAccessClass`. When items are added, removed or set in bulk, the instance casts each `IfcLayeredItem` to that same runtime type. It then calls `b(name)` to ask whether the item carries the inverse slot, and `a(name)` to read the slot, or, with two arguments, to write it. The inverse `SET` is created lazily on the item the first time a layer claims it, and the layer then adds or removes itself from that set.

The trouble is that the cast is made before the `b(...)` check. The null test guards against null items and `b(...)` guards against items without the slot, but `b(...)` cannot run until the cast has succeeded. The items here are other entity instances, such as element types, resource types and geometry. Those classes are currently declared against other bases: one uses a bare global `InternalAccessClass` and another uses `com.solnero.step.core.InternalAccessClass`. An item built on one of those bases is probably not assignable to the runtime variant, so the cast throws rather than skipping the item. The bulk-setter loop casts the version-neutral `IfcLayeredItem` directly, so it has the same exposure.

I want one base type that every entity shares, and I am putting it in `com.solnero.ifctoolbox.ifc` next to the entities that use it. I considered keeping the runtime class and re-pointing everything else at it. I also considered adding a `using` alias per file. But three differently-homed classes share the simple name `InternalAccessClass`, so an alias or an unqualified reference risks binding to the wrong one depending on imports. Writing the fully qualified `global::com.solnero.ifctoolbox.ifc.InternalAccessClass` in both the base list and every cast removes that ambiguity. In this file I change only the base list of each `Instance` and the casts inside the add, remove and set paths. The attribute names stay exactly as they are: "LayerAssignments" for Ifc2x3 and the singular "LayerAssignment" for Ifc4. The existing comments warn against swapping them, and I must not touch them while editing near them.

The same retargeting has to happen across the other entity files, including the outlet type, crew resource type and approval property relationship classes, and their inverse-link casts (for example on "DefinesType"). The change only works if every entity and every cast moves together. One lagging file would bring back the cast failure for its instances. I still need to check that the new class actually exposes `a(String)`, `a(String, Object)` and `b(String)` with the same semantics as the old ones. I also need to decide whether the older runtime and core variants can be removed, or must stay for other callers I have not yet traced.

Some behaviour must stay as it is. A null item is still ignored. An item whose `b(...)` returns false is still skipped silently. Removal still requires a non-null slot before it touches the set. A second layer claiming an already-claimed item must add to the existing `SET` rather than replace it.

Tests should pin down a few things. Assigning a layer to items from several different entity classes should fill each item's inverse set without throwing, in both Ifc2x3 and Ifc4. The first assignment should create the set, and a second layer should share it. Removal should take the layer out of the set, and removing from an item whose slot was never filled should be a no-op. The bulk setter should behave the same as individual adds.